The UI tests dismiss the program's message boxes in several slightly different ways. AdminTests has its own closer, ManagementTests has a private helper that answers with a chosen button, AmountTests has another that only answers Yes, and the shared test module has a helper that only closes boxes. The copies behave differently: some skip hidden boxes and some do not, some return captions and some do not. I want one shared way for every test to answer a message box with a given button and get the captions back, so the suites behave the same and stay easy to maintain.

AdminTests currently defines Answer_MsgBoxes. It starts a 100 ms Timer that walks Application.OpenForms backwards, and for every form whose type name is "MessageBoxForm" it records the caption and calls Close. The timer is disposed in a Finally block. Several near-copies of this exist elsewhere: the private Answer in ManagementTests, Answer_Yes in AmountTests, and CloseMessageBoxes in the TestDb module. ManagementTests' version is the most complete. It takes the button to answer with, only touches boxes that are still Visible, and sets DialogResult instead of calling Close.

My plan is to promote that version into TestDb under the name Answer and drop the local copies. TestDb is a Module, so its members are in scope without qualification. That means AdminTests can call Answer(DialogResult.Cancel, ...) directly, and StartTests can swap TestDb.CloseMessageBoxes for the same call. I prefer keeping the button parameter over keeping a separate close-only helper. Answering with Cancel dismisses the box just as closing did, so one function covers both the close case and the Yes case. The Visible check is worth carrying over. Once DialogResult is set, a box probably stays in OpenForms until it is torn down, and without the check a later tick could record the same caption twice.

Within this file, the three call sites of Answer_MsgBoxes move to Answer(DialogResult.Cancel, ...) and the private function goes away. The activation test compares the returned captions exactly against {"Activation"} for both the refused and the accepted key, so any duplicate or missing caption would show up at once. The desktop-shortcut test ignores the captions and only needs any box to be dismissed so CheckShortcut can return.

The tests should keep asserting the exact caption lists: a single "Activation" per click, Assert.Single after a failed login, and Assert.Empty after a successful one. This pins down that each box is recorded exactly once and that no box is reported when none appears. I still need to check that AmountTests and ManagementTests, where their helpers are removed, call the shared Answer with the button they need, such as Yes where they previously answered Yes.